The draw box exposes confusingly named one-letter wrappers, `O` (two overloads) and `AN`, that only forward to its validation and notification routines. Makers call these cryptic names, so the approve-then-notify flow is hard to read. Remove the aliases and make callers read clearly.

Today the draw box has two `O` overloads and an `AN` method, each a one-line pass-through. The bool `O` forwards to `Validating`, the void `O` to the single-entity `ValueAdded`, and `AN` to the list form of `ValueAdded`. They add nothing but an opaque name. The makers for circle, extend, trim, explode, fillet, chamfer, block and others use them to ask for approval, and some then report the result. I'll delete the three aliases and point every caller at `Validating` and `ValueAdded` directly. I won't reuse `AddOrRemoveModified` or `AddOrRemoveAdded`, because those names suggest add/remove while many callers pass `Modified`. I'll leave those and `Add` alone.

I still need to confirm that `Validating` and `ValueAdded` are reachable from the Makers namespace. I also need to check that the remaining `ValueAdded` overloads resolve as before when the last argument is a literal `null`. A list first argument should pick the list overload, and an entity first argument should pick the single-entity one, but that probably deserves a quick compile check. A test should pin down two things. A refused validation leaves the maker returning null or `(null, null)`. An accepted one produces exactly one notification with the same operation and old entity as before.